The time-bar control has three rough edges. When a schedule period ends at 24:00:00, the period comparison throws, because the times are built as DateTime values and an hour of 24 is rejected. When the drawable width divides evenly by 24, the bar comes out 2 pixels wider than it does in the non-divisible case. And the array helper only handles a single-element list specially, not an empty one. Periods ending at midnight should compare correctly, the bar width should follow the documented rule, and empty lists should be handled cleanly.

In DrawBar the comment says BarWidth is usually the largest multiple of 24 fitting in Width - 2*MarginLR - 2. The divisibility check already tests that expression, but the branch then assigns Width - 2*MarginLR and drops the "- 2". The result is 2 pixels larger than the space that was just tested, so the bar can be too wide for its rectangle. I make the assignment match the tested expression and drop "usually" from the comment, since it now always holds.

The comparer builds DateTime(2000,1,1,h,m,s) for the begin and end of x and y. A period ending at 24:00:00 is a natural way to say "until end of day", and DateTime rejects hour 24, so comparison throws. Rolling to the next day would also work, but seconds since midnight as an int is simpler and keeps the existing CompareTo calls working unchanged. The -3 check for begin later than end still behaves the same, and 24:00:00 becomes 86400, after every in-day time. Values past 24:00 are not rejected by this arithmetic. Whether anything upstream limits them still needs a look.

In the list helper, the single-element case returns list.ToArray(). Widening it to Count <= 1 makes an empty list return an empty array directly instead of falling into the later logic, which probably assumes at least one item. Tests should cover a 24:00:00 end comparing correctly against earlier periods, an empty list, and a width where Width - 2*MarginLR - 2 divides by 24 giving exactly that BarWidth.